The document-indexing code has comments that confuse readers. Many carry leftover step numbers, such as "1)", "5.", "6.6)" and "2)", that match no ordered sequence in the methods where they appear. One comment even repeats "5." in two different places. The summary on IndexDocument also contains typos: "SpliTByStructure" and "covert" where "convert" is meant. Please clean these comments up so they read correctly and describe only what the code does. Then someone reading the indexing and search flow is not sent looking for steps that do not exist.

The indexing code in UpdateHeadings, IndexDocument and the query search method, along with the markdown chunker's SplitMarkdownDocumentAndCreateChunks, has inline comments prefixed with step numbers. In the chunker the one visible numbered comment is "1)". In the search method the numbering starts at "2)" and then "3)". IndexDocument has "1)" for reading the heading value, then "5." for updating the headings, then "6.6)" before StoreEmbedding. UpdateHeadings repeats the same "5." comment. There is also an "Example:" prefix on a comment that is not an example. These numbers probably come from an earlier outline of the process. They no longer match any sequence a reader can follow, and they suggest steps are missing.

I will strip the numeric and "Example:" prefixes and keep the wording of each comment. I could renumber everything consistently instead, but that creates a maintenance burden: every future edit would have to keep the numbers in sync. The comments are already clear without numbers. While I am in the file, I will fix the XML summary on IndexDocument so it says "SplitByStructure" and "convert". That matches the method name SplitByStructure that the chunker calls.

This change touches only comments, so behaviour does not change and no test needs to pin anything down. The build simply has to still compile, which matters for the XML doc comment. Other numbered comments in this namespace may exist that I have not checked yet. I will search the project for similar prefixes so the cleanup stays consistent across files.